Setting a syntax node's `Identifier` property to null does not clear the identifier token. It stores a typed identifier token wrapping a null value. Assigning null should remove the token, so the node reports a missing identifier consistently across all node types that expose `Identifier`.

Each `Identifier` setter passes `SetToken` a freshly built `TypedToken` of `TokenType.Identifier`, whether or not `value` is null. So assigning null leaves a token object in `identifierToken` that holds a null value, instead of leaving the field empty. Some getters, such as those in `Declarations4` and `Constructors`, already treat a null `identifierToken` as "missing" and return null. Others call `GetValue().ToString()` directly. A null-valued token probably breaks that round trip: the getter may throw or return something other than null, and code that checks for a missing token would see one as present.

I'll guard the construction so that null is passed to `SetToken` when `value` is null. Changing the getters or `TypedToken` would not fix what gets stored. `SetToken` probably already accepts null and detaches the old token, but I still need to confirm that. The same setter pattern is repeated in many node classes, including both in this file (`Queries`, `QueryJoins`), so every copy needs the same guard. A test should assign null and check that the token is absent and any null-aware getter returns null. It should also check that a non-null value still round-trips.